Today's missions never count as done. Every mission reads as unfinished and unclaimed. Clearing a stage or collecting black souls does not move any mission forward. As a result the mission panel can never offer a reward, and the menu's mission badge never shows a count. Mission state should follow the saved mission record and the mission table's completion targets.

At present `GetIsClearTodayMission` and `GetIsRewardTodayMission` both return false. `SetStageClearMissionInfo` and `SetGettingBlackSoulMissionInfo` are empty. The game calls these hooks, but nothing they report reaches the record that MissionManager keeps. The mission panel is being built on top of these checks: it uses them to enable the reward button and pick its label, and to compute the badge count. So the checks have to read the real record.

I keep this class as a thin view rather than storing any state here. For a tier index from 0 to 2 (easy, normal, hard), it reads the matching mission index and progress from `GetMissionData()`. A mission counts as cleared when progress is at least the table's "complete" value, which is parsed as an int. The reward check returns the matching AlreadyReward flag. The two hooks forward to `ClearStage()` and `GetBlackSoul(blackSoul)` on MissionManager. Those calls probably handle whether a given mission type is affected, but that logic needs a look. An index outside 0 to 2 would throw, though callers only loop over three tiers. A test should seed the mission record so that exactly one tier is finished and unclaimed, then check that the menu badge shows 1.